The test helper that answers modal dialogs can only fill in a folder path for a folder browser. New tests need to pick a colour or font in the common dialogs, so the helper has to be able to set any common dialog's choice. The existing folder tests must keep working.

Right now Dialogs.Answer takes a result and an optional folder string. Tick dequeues that pair and, when the string is non-null, casts the owner to FolderBrowserDialog and sets SelectedPath. That ties the helper to one dialog type. The new memo tests need to answer a ColorDialog by setting Color.Red. One option is a separate overload for each dialog kind, but that keeps growing. A better choice is to queue an Action<CommonDialog> that the test runs against the owner. Then each test fills in whatever it needs and the helper stays generic.

In this file, the two folder answers become lambdas that cast to FolderBrowserDialog and set SelectedPath. Answers without a fill stay unchanged, since the argument defaults to null and Tick skips the call. For plain message boxes, the owner lookup happens only when there is a fill, so probably nothing changes there. The tests should confirm that the backup and restore folder flows still pick the right folder, and that the colour choice actually reaches the text selection.